The eSec edit dialogs (entry editing, category title, field label/value, change password, password prompt) can only be dismissed with Cancel. There is no soft-key way to accept them with a DialogResult of OK, so edits cannot be confirmed from the menu bar. Each dialog needs an OK menu action alongside Cancel that accepts the input and closes the dialog.

In this entry-editing designer file, mainMenu1 holds only menuItem_cancel, so the only soft-key action is Cancel. Callers that check for DialogResult.OK have no menu route that produces it. The fix is to follow the existing Cancel pattern. I declare a menuItem_ok field, create it in InitializeComponent, add it to mainMenu1 ahead of Cancel so it takes the first (left) soft key, set its Text to "OK", and wire Click to menuItem_ok_Click. That handler belongs in the code-behind: it sets DialogResult to OK and closes, mirroring menuItem_cancel_Click.

This wiring will not compile without that handler, so the code-behind has to change in step. The same change goes into the category, field, change-password and password dialogs. PasswordDialog has no Cancel, so OK becomes its only menu item. A test should show that choosing OK returns DialogResult.OK and that the edited text fields stay readable by the caller, while Cancel still returns DialogResult.Cancel.